In the chinage grid, Ctrl+D fill down on a combo column does not stick under Mono for the current cell. Mono puts that cell in edit when the key is pressed. When the cell is then left, the entry its list opened on is written back over the filled value. The filled value should stay, and a real pick from the list should still be stored as before.

Today chinageDataGridView_EditingControlShowing sets the shared combo list's SelectedValue to the current cell's value and hooks SelectionChangeCommitted. When Mono's combo cell tries to store the entry's name, chinageDataGridView_DataError fires. It cancels the edit and writes picked.SelectedValue into the cell whenever that is not null. It cannot tell a real pick from a list still on the entry it opened with. So under Mono, Ctrl+D on the current cell first opens an edit and then fills the cell. Leaving the cell raises DataError with the list still on the old entry, and that old id overwrites the fill.

My fix is to have EditingControlShowing remember the opening value in the list's Tag. DataError then writes only when SelectedValue is non-null and differs from that Tag. I prefer this to touching the KeyPress fill path, because the problem lies in DataError treating "no pick" as a pick. If a cell opens on a null value, Tag is null, so any pick differs and gets stored. Picking the same entry the list opened on now writes nothing, which leaves the cell's value in place.

I update both doc comments to match the new behaviour. The test should make row 2's combo cell current and select rows 0–2. It should call BeginEdit as Mono would, send Ctrl+D, then end the edit. It should then check that every selected row holds the filled value, including the current cell.